The payment switch in checkout still uses the old PaymentWayTypeEnum for member-card and coupon lines. Other checkout code compares payment types using the PaymentWay.PaymentType definitions. This switch should match member-card and voucher payments the same way, so their handling keeps triggering.

The switch on item.baseCashierWay.i_payment_type picks its branches with PaymentWayTypeEnum.MemberCard and PaymentWayTypeEnum.Coupon. The member branch fills in the card number, name and member number from MemberManager.MemberData and sets IsMemberCheckout. The coupon branch records f_djq_dikou_money. Related checkout code now classifies payment lines through ElmeVia's PaymentWay.PaymentType, for example PaymentType_OnCredit and PaymentType_QianDan. So this switch should use the same enum, PaymentWay.PaymentType.PaymentType_MembershipCard and PaymentType_Vouchers, and no longer depend on the old one.

The main risk is the integer values. i_payment_type is an int, and the cases are still cast constants. If the new members have different values from the old ones, member-card or voucher lines would quietly fall through to other branches. That needs a check against the enum definition. Any other uses of PaymentWayTypeEnum in this file also probably need a look. A test should run a member-card payment and a voucher payment through the switch. It should confirm that the member fields and IsMemberCheckout are set, and that f_djq_dikou_money equals item.Money.